The configuration manager's save, load and first-run file creation code uses throwaway local names for its streams: w and w2 for the writers, r, r2 and r3 for the readers, fs and fs2 for the created files. Each method handles two separate files, the directory list and the JSON shared-library database, and the load path also re-reads the database in an older line-based format. With numbered one-letter names it is hard to tell which stream belongs to which file. I want each of these locals named for the file it handles, with no change in behaviour, so the code is easier to read and maintain.

The save routine opens a StreamWriter called w on fileForDirectoryPath. It writes one line per entry in config.DirectoryPaths, with fields joined by '$' and the family name/date hashes joined by commas. It then truncates fileForDBPath with File.WriteAllText and writes the serialized JSON through a second writer, w2, declared with a using declaration. The load routine mirrors this. Reader r parses the directory file line by line. Reader r2 reads the whole database file for JSON deserialization. If that fails, a third reader, r3, reopens the same database path and treats each line as a file path in the old family-only format. The method that ensures the files exist creates them with File.Create, holding the streams in fs and fs2 just long enough to close them.

None of this is wrong in behaviour. The problem is that the names say nothing about their role. The suffixes 2 and 3 only record the order of declaration. With r2 and r3 both pointing at pathForDB in nested scopes, a reader has to trace back to the constructor to see which file and which format each loop handles. That matters most in the fallback branch, where the old-format parse sits inside the JSON reader's using block.

I'll rename each local for the file it serves. The directory-list streams become directoriesWriter, directoriesReader and directoriesFile. The JSON database streams become databaseWriter, databaseReader and databaseFile. The fallback reader becomes oldFormatReader, because its job is the legacy line format, not the database in general. I considered collapsing these into helper methods, or removing the redundant Close and Dispose calls inside using blocks. Both would be behavioural or structural edits mixed into what should be a pure rename. The explicit Close calls, the Flush, and the Dispose on the old-format reader all stay exactly as they are. Scoping stays the same too: the directory writer keeps its using block, the database writer keeps its using declaration, and the old-format reader stays nested inside the database reader's block.

Edge cases come down to name collisions and shadowing. The new names must not clash with parameters or fields such as FilePathForDirectories, FilePathDatabase, config or pathForDB, or with the pattern variable line. They must also not clash with each other in nested scopes. oldFormatReader is declared inside databaseReader's block, so the two must differ, and they do. Every use site in a method has to be renamed together, including the Close calls at the ends of the blocks, or the build breaks. These are all locals, so nothing outside the file should reference them, though I'd still let the compiler confirm that.

Because behaviour shouldn't change, the useful test is a round trip. Save a configuration with several directory paths and shared entries, load it back, and check the result is equal. Loading an empty database file should add no shared entries. A database file in the old line-per-path format should still go through the fallback and pick up only paths that exist. Deleting both files and running the creation path should recreate them empty.